In the rename handler that keeps a file's extension, the locals holding the old and new extensions are named ext1 and ext2. That makes the extension check hard to follow. They should have names that say which extension each one holds, and rename behaviour must not change.

When keepextension is set, the handler reads the extension of project_node.Name and the extension of e.NewName. If they differ, it appends the old extension to e.NewName, so renaming "A.x" to "B" gives "B.x" and renaming it to "B.y" gives "B.y.x". The names ext1 and ext2 don't say which extension is old and which is new, and the append only makes sense once you know that. Renaming them to oldExtension and newExtension makes the comparison and the append read the way the comment beside them explains.

This is a pure rename. The != comparison, the string concatenation and the no-change check that follows all stay as they are. The same kind of renaming from numbered locals to meaningful names is going into the drag-and-drop code as well. A test should pin down the existing cases: "A.x" to "B" gives "B.x", "A.x" to "B.y" gives "B.y.x", and a name with the same extension is left unchanged.